The shared `Kind` holder for rune and contraption kinds is going away, but this file still reads `Kind.None` and `Kind.Mirror`, so it will stop building. Behaviour must stay exactly as it is: an unrecognised item still counts as no rune kind, and only a mirror contraption part is treated as a mirror.

Today `KindOf` maps the four rune item names to their `RuneEmitMath` values and falls back to `Kind.None` for anything else. The mirror lookup returns a `ContraptionPart`'s transform only when `part.Kind == Kind.Mirror`, and returns null for any other part without going on to the `Piece` name check. With `Kind` gone, each comparison has to be written against the math class that already owns its values. For contraptions that is `ContraptionMath.Mirror`. For runes the "no kind" value probably has no named constant in `RuneEmitMath`, so I use the literal 0 and reword the comment to say that 0 means no kind.

Before I rely on 0, I need to confirm that none of Eldmunnr, Hrimmunnr, Gneistmunnr or Ljosgeisli equals 0. I also need to confirm that `ContraptionPart.Kind` has the same type as `ContraptionMath.Mirror`. Any other use of `Kind` elsewhere in the project still needs to be found and changed. A test should check that an unknown item gives 0, that each rune name gives its own value, and that a non-mirror part still returns null instead of falling through to the piece check.